In the store entry grid, several column-changed reactions never run. Editing Inch does not update SumInch. Editing a total (SumFeet, SumInch, SumCentimeters, SumCarftInches) does not back-calculate the per-piece values. Editing SumCarftFeet or Num86 does not recompute weight. Changing Num85 does not recheck the storage location. In edit mode, changes to fields like Num90, FinePair, Level or MarkColorIndex do not mark the line as modified, so those edits can be missed. Every one of these reactions should fire whenever the user edits the matching column.

The column-changed handler compares e.Column.ColumnName.ToLower() against literal column names to decide what to recalculate. The branch that calls ReCompute right above works. The others compare the lowercased name against mixed-case literals: "Inch", "SumFeet", "SumInch", "SumCentimeters", "SumCarftInches", "SumCarftFeet", "Num85" and "Num86". A lowercased string can never equal a literal with capitals, so these branches are dead. That is why SumInch is never refreshed, why the totals never back-calculate, why the location check for Num85 never runs, and why CoumputeWeight is never triggered.

The edit-mode tracking has the same problem in a different form. It checks whether the string of names contains the lowercased column name. Entries like "net1", "net2", "weight1" and "gross1" are already lowercase and match. "Num90", "FinePair", "Num85", "inDate", "Level", "MarkColorIndex", "Num86" and "Num87" never match, so edits to them don't flag the row as changed.

I could drop ToLower and compare exactly, or use string.Equals with OrdinalIgnoreCase. I prefer keeping ToLower and lowercasing the literals. It is the smallest change, it matches the branch that already works, and it keeps the Contains check on the name string consistent with the comparisons. Case-insensitive matching also still holds if a column's casing differs between the schema and the code. Lowercasing the whole name string and keeping the trailing commas leaves the Contains lookup as it is. That lookup is substring-based, so a name that is a substring of another entry could match by accident. That behaviour stays the same and is outside this fix.

Reviving these branches changes behaviour, and I should think about the side effects. The total-to-unit branch and the Inch branch write into related columns like SumInch. Those writes fire the same handler again, which is probably why the back-calculation branch sits inside a condition I should check for loops. Inch writes SumInch, and SumInch then back-calculates Inch. That could ping-pong, or at least recompute with rounded values from the "0.##" formatting. I need to look closely at the body of the SumInch branch to confirm it converges rather than recursing forever. SumCarftFeet now appears in two conditions, so both its recalculation branch and CoumputeWeight will run. That seems intended. The Num85 branch can move focus to whsname, which will now actually happen during editing.

A test should edit each named column on a bound row and assert the dependent effect. Editing Inch should update SumInch to qty times inch. Editing SumInch should yield the unit value. Editing Num86 or SumCarftFeet should refresh the weight. In "修改" mode, editing Level or Num90 should mark the row. It should also assert that editing Inch does not recurse without end.